Several register reads in the IS25 flash algorithms ignore the result of the read call and use the returned bytes as if they were valid. Among them is the Read Function Register read that takes the lock bits. A failed read should stop the operation with a clear error. It should not quietly act on bad data.

In this step, `_apiV04.ReadDataFifo` issues Read Function Register (0x48) and drops its return value. The loop then pulls the IR lock bits out of `data` starting from `programmingIrLock = 0x10`. If the transfer fails, the lock decision rests on whatever `data` holds, which could be stale or meaningless. The comment even says the status is not checked. I want to keep the response, test `Fail`, and throw a `ViperException` whose message names the register and includes `ResponseString`, so the failure is traceable. That matches the pattern already used in VerifyStatusRegister. For the code I'll use `ErrorCodes.EccReadFailure`, the same one the status-register verify path uses. I'll also reword the comment so it stops describing the unchecked read.

The same fix belongs at every other unchecked `ReadDataFifo` call in the related algorithms: function register, status register, password and ASP reads. Each of those should throw before it touches the buffer. A test should mock `ReadDataFifo` to return a failing response and check two things. First, the exception is raised. Second, no lock-bit evaluation or later write happens. A passing response should behave exactly as it does today.